The generated XpsMetadata wrapper glue declares its native entry points with the V_PTR alias: the cast helpers, TypeOf, GetType, and GetTpExtraBind. Every sibling wrapper in this namespace is being moved to plain IntPtr, and this file should match so the exported signatures are uniform and readable without knowing what V_PTR stands for. The wanted outcome is that these functions take and return IntPtr, with their behavior and return-code conventions unchanged, so that callers and the host see the same calling contract as before.

Right now btp_CastTo and btp_CastAs write through a V_PTR* out-parameter. btp_TypeOf does the same. btp_GetType takes a V_PTR self plus a V_PTR* out, and btp_GetTpExtraBind returns V_PTR. The bodies already work with the values the W helpers produce. For example, btp_TypeOf assigns W.FromObjInstance(typeof(D)) straight into the out slot, and btp_GetType passes self into W.ToObjInstance. The only thing out of line is the declared type.

I'm changing just the signatures to IntPtr and leaving every body alone. The sibling wrapper files in this namespace are getting the identical change, so the whole group stays consistent. Keeping the bodies untouched matters because the return conventions are uneven, and I don't want to disturb them. The casts return 1 for null or a D, 0 for a mismatch, and -1 after a reported exception. TypeOf and GetType return 0 on any failure, including PyInterruptContextException. I'm not normalizing any of that here.

The main risk is that V_PTR is not exactly a pointer-sized integer. If it is narrower, or a struct, then the ABI seen by the native side changes. I still need to check how V_PTR is defined, and confirm that W.FromObjInstance, W.ToObjInstance and the extra-bind code produce or accept IntPtr, or at least convert implicitly. Any delegate or function-pointer declarations that bind these entry points will probably need the same update.

A test should verify three things:
- The exported signatures use IntPtr.
- btp_TypeOf returns 1 and writes a non-null handle.
- btp_GetType on a mismatched self returns 0.